The in-match HUD script works but is harder to maintain than it should be. The tutorial hint is shown by two copies of the same check, one at startup and one after a tutorial step is completed. The booster purchase unpacks the price into a separate currency and cost before it uses them. Several early returns and multi-line doc comments make short methods look longer than they are. I want this code tidied so each piece of logic lives in one place and reads plainly. What the player sees must not change: hints, the death countdown, the score display, booster buying and the exit.

Right now the HUD's startup code fetches the TutorialManager singleton and, if the tutorial is not complete, shows the current step's text in yellow through HudText. CompleteTutorialStep repeats that. It returns early when the tutorial is already complete. Otherwise it calls CompleteStep and, if that succeeded and the tutorial is still not complete, shows the same yellow hint. The two copies can drift apart, for example if the colour or wording rule changes in one place and not the other. I'll pull the "show the current step if there is one" logic into a single private helper that both call sites use.

For CompleteTutorialStep, I'll fold the guard and the step completion into one condition: not complete, and CompleteStep succeeds. Then I call the helper. The helper checks IsComplete again, so completing the final step still shows nothing. Short-circuit evaluation means CompleteStep is still never called once the tutorial is finished, which matches the old early return. So the behaviour should be identical.

SetSpawnDelay currently returns early when GameManager reports GameOver, and otherwise activates DeathScreen and writes the ceiling of the remaining seconds into SpawnDelayText. I'll invert the condition and put the two statements inside it. The comment then says plainly that there is no death countdown under the game-over text. The score loop gets the same treatment: the temporary Text variable goes away, and the blue-or-red choice is assigned directly. These are readability changes only.

BuyBooster looks up the BoosterDefinition and returns when it is null, because the main gun is not sold. It then pulls Currency and Cost out of definition.Reward.Price and passes them separately to CanPurchase and RemoveCurrency. I'd rather pass the Price itself. That keeps the pair together and removes two locals. This depends on ProgressManager accepting a Price in both calls with the same meaning as the currency-and-cost form. I still need to check that such overloads exist, or add them, and make sure they delegate rather than duplicate the checks. The "Not enough" message keeps using CurrencyLibrary.GetName, now reading price.Currency. I'll also rename the local from progressManager to progress. The multi-line summaries on BuyBooster and Exit become one-line comments, and the ShowShareDialog summary loses a redundant word. The neighbouring files in TanksMP and the IAP and data code are getting the same comment trimming, so the style stays consistent.

Edge cases to keep in mind: the tutorial may already be complete at startup, in which case no hint appears. CompleteStep may return false for a step that is not the current one, in which case no new hint appears. The last step may complete, in which case there is no hint and CurrentStep is not read at all. That last point matters, because CurrentStep might not be valid once the tutorial is done. For SetSpawnDelay, the case to watch is a death that happens just as the game ends, and the countdown must not reappear. For boosters, a null definition must still return before the ProgressManager is touched.

Tests should pin these down. The hint is shown on start only while the tutorial is incomplete. Completing a valid non-final step shows the next step's text, while a rejected step or the final step shows nothing. SetSpawnDelay leaves DeathScreen inactive when GameOver is set and shows the rounded-up seconds otherwise. Buying with enough currency deducts the price, adds the reward amount and saves. Buying without enough leaves progress unchanged and shows the red message naming the currency.